frm_Form23 does not build. Its code uses two master checkboxes, a nested MainUtilHelper.MainUtilHelper with CheckNull and ChangeHTMlCode, and a j1 message lookup, and none of these is declared. They need declaring, matching how the callers use them, so the form compiles.

The form's code refers to ctr_MasterCheck and ctr_MasterCheck2, to MainUtilHelper.MainUtilHelper.CheckNull and ChangeHTMlCode, and to j1(key). The file already has a null-to-default helper, but the callers reach these members through the doubly nested MainUtilHelper path, so that helper does not satisfy them. I will declare the two checkboxes as Friend WithEvents CheckBox fields so that any Handles clauses bind to them. I will add a private MainUtilHelper class with an inner class of the same name, so the calls resolve without editing each call site. CheckNull passes straight through to WebControlCS.UtilHelper.CheckNull, with defaultValue defaulting to "". This keeps one null rule shared with that library and avoids copying it.

ChangeHTMlCode turns stored HTML character codes back into characters. It converts the value with WebControlCS.UtilHelper.ToStr and then calls WebUtility.HtmlDecode. How ToStr treats Nothing or DBNull still needs checking. The message texts behind j1's keys cannot be read from the code, so j1 returns "". Tests should pin down three things: CheckNull returns the default for Nothing and DBNull, ChangeHTMlCode decodes entities such as &amp;, and the form compiles.